Team numbering is being unified across the project so that dark is 1 and light is 2, matching the faction values the server and replay data already use. The deck sort filter still picks its era menu labels with a hard-coded 2 for the dark side. It must keep showing the right light and dark era names under the new numbering.

The filter's setup switches on `myTeam`. It shows the Galactic Republic and Resistance era labels for `(int)TeamType.Light` and the Galactic Empire, Separatists and First Order labels for a bare literal `2`. The comment above the switch notes that `2` is meant as a number, not `TeamType.None`. Under the new enum, `Light` becomes 2, so the `Light` case and the literal `2` resolve to the same label. That probably fails to compile as a duplicate case. Even if it compiled, a dark player would no longer get the dark era labels. The dark branch should key on `(int)TeamType.Dark`, which is now 1. Naming the member instead of another literal keeps the switch tied to the enum if the numbering moves again. The stale half of the comment goes away.

The fallthrough behaviour stays the same. The default -1, 0 and the neutral value 3 all leave the labels untouched. Other places that compare team ints against literals probably need the same look. A test should check that a `myTeam` of 1 yields the dark era labels, 2 yields the light ones, and -1 changes nothing.